The gradient stop code reads scheme colour data through opaque, single-letter field names, so it is hard to tell which value is the transform list, the single transform, the colour kind or a colour component. I want the colour internals exposed under descriptive names and used that way throughout, with brightness, theme-colour and colour-type results for gradient stops staying exactly as they are.

Right now the gradient stop accessors reach into SchemeColor directly. The brightness getter takes `_p` as the transform array and falls back to `_o` as the single transform when the array is null or empty, reading its Amount for a LuminanceOffset. The theme-colour getter compares `_q` against `ColorDefaults.THEME_COLOR` and then casts `_l` to SchemeThemeColors. The colour-type getter reports SchemeColor when `_q` is `HSL` or `THEME_COLOR`, and ARGB otherwise. The logic is right, but nothing in those names says what they hold. I'll refer to the members as Transforms, Transform, Space and Component1, and use the kind constants Theme and Hsl, so each check reads as what it means. Adding readable properties next to the old fields would leave two names for the same storage. That invites drift, so every reader switches over together.

The same SchemeColor is consumed in other places that also have to move to the new names. The PDF colour conversion, the theme colour lookup and the pattern fill code all need this, with WriteContent becoming Export and alpha read as InternalAlpha. Any remaining callers probably still need a look. This must be a pure rename: the null-or-empty check on the transform array, the theme guard and the HSL/theme-to-SchemeColor mapping have to stay as they are. Tests should pin brightness for a single lumOff and for several transforms, theme index for theme versus non-theme stops, and ColorType for HSL, theme and RGB stops.